The line-versus-rectangle intersection code still passes the old `includeCorners` named argument to the rectangle edge helper. That helper's boolean now states edge direction, and the drawing helpers use the same `clockwise` wording. The call sites need to match so the project builds. Intersections of a line segment with a box must still give the same entry and exit points.

Today the intersection routine asks the box for each of its four edges in turn: left, top, right, bottom. It calls `box.Edge(..., includeCorners: true)` and intersects the line with each one. A hit counts only when `lineParameter` lies between 0 and 1 inclusive. As the comment says, the edge's own parameter is not checked, so a hit on an edge's infinite extension still counts. Hits feed a `MinimumSearch` and a `MaximumSearch`. The edge helper's boolean now means winding direction, not corner inclusion. The arc helpers elsewhere are moving from `forwards` to `clockwise` in the same way. So these named arguments no longer line up with the signature, and I switch all four calls to `clockwise: true`.

I pass true so the four edges walk the rectangle in one consistent winding. Because the edge parameter is never range-checked here, the direction of an edge cannot change which hits are accepted. Only `boxParameter` could come out mirrored. I still need to check how the hidden part of each block uses `boxParameter`, and whether callers rely on its orientation. I also need a look at any other callers of `Edge` that still pass `includeCorners`. A test should pin a segment crossing the box through two opposite sides and one passing exactly through a corner. It should also pin a segment that stops short of the box, and the expected near and far results for each.